Four problems in the station editor of the work module. Creating a new station records its "created" history entry somewhere other than on the new station itself. Deleting an area that holds stations but no sub-areas goes ahead instead of reporting that the folder is not empty. Clicking a program column in the step grid does not reliably toggle the step's assignment: the checkbox and the stored assignment can disagree. The media page does not follow the step the user moves to. Each of these should behave correctly and be covered by a regression test.

Creating a station inserts a row into processes, reads back its id and then calls AddUpdate(DataStatus.dsCreated, ""). That overload probably takes its target from the focused node. At that moment the focused node is still the area, because InsertData with focused: true only runs afterwards. So the "created" entry lands on the wrong record. The fix is to use the overload that takes the id and ModuleId explicitly. The test creates an area, focuses it, clicks Neu > Station in the context menu, and reads the station id from processes by node_id. It then expects exactly one updates row with parent_type = 9, that station as parent_id, and action = 0. I am inferring that 9 is this module's parent type, so I should confirm it against ModuleId.

The empty-folder check before deleting an area counts only process_nodes whose parent_id is the area. Stations live in processes and point to their area through node_id, so an area that holds only stations counts as empty and gets deleted. I want the count to add the processes rows with node_id equal to the area. In the same test I leave edit mode, refocus the area and click Delete while a Modal answers Yes. The only message seen must be Res.Message.ThisFolderIsNotEmpty, and the process_nodes row must still be there. The finally block cleans up with Delete for both the area and the station.

Program columns are added as coCheckBox columns bound to the program number as a field name. That field does not exist on process_steps. StepGridCellClick already toggles the assignment in process_step_programs, so the grid's own checkbox editing either fights that handler or tries to write to a column that is not there. The clean fix is to mark these columns coReadOnly and let the click handler be the only writer. class_count gets the same flag, because it is a count and not a field. I prefer this to removing the handler and binding the checkbox, because an assignment is a row in a separate table.

For the click test I need a real mouse path. I take the display rectangle of the last column in row 0, build a left-button MouseEventArgs at its centre, and call OnMouseDown and OnMouseUp through the Call helper. Before that I insert a process_programs row "P-T" for the station, reopen the module, enter edit mode and switch EditorPage to StepSheet. I also call Application.DoEvents so the grid is laid out and the rectangle is not empty. Across two clicks, the process_step_programs count for P-T and the cell value must both be 1 and then both be 0. That proves a toggle with no double flip and the box matching the data.

The media page currently refreshes only when the tree node changes, so moving between steps leaves the old photo showing. Hooking StepGrid.CurrentCellChanged to RefreshExtraPage fixes that. RefreshExtraPage probably also runs on tabs other than the media tab, which should be harmless, but I should check that it stays cheap. The test sets media_id = 77 on step 010 only, selects MediaPage in ExtraPage, and expects MediaFrame.MediaId to be 77 on row 0 and 0 on row 1. The zero case matters: it shows that a step without a photo clears the frame instead of keeping the previous one.

All three tests build their areas through the existing Station helper or Add. They clean up in finally, so a failing assertion does not leave areas or stations behind for the other tests.